The question generator class that builds the traffic-sign quizzes is harder to read than it should be. Many methods create an object, ignore it, and overwrite it on the next line. Others pass a value through a throwaway temporary just to store it in an array or return it. Some copy the same field into two locals. This clutter hides what each method actually does and makes the code harder to review. The methods should be made plain and direct while every quiz still comes out exactly as it does today, including the same picks and the same correct-answer index.

The generator methods share one habit: make a value, then replace it right away. The type-based sign lookup, in both its overloads, starts with an object that is never read. It then pulls a row into a local, converts it into another local, and returns that. The loops that fill four-slot answer arrays assign a new object to each slot and overwrite it with a table entry within the next two statements. The group-list builder keeps one shared temporary that every conversion writes into before the result goes into the array. The public action picker starts its result variable with a fresh object that a later assignment presumably replaces. None of these values is ever read, so they are noise.

My plan is to drop these values rather than rearrange them. Each conversion call can go straight into its array slot or return statement. The extra array allocations can go, since the table entry that replaces them is the only value that matters. I considered keeping named locals for "readability", but the names here (tempBienGT, grTemp, drow) say nothing the call does not already say. So inlining is the clearer choice. For the action picker, I'll declare the variable without a value. The C# definite-assignment rule then checks that every path sets it before use. That check is worth more than a dummy object, and I still need to confirm the method builds cleanly.

The group question needs the most care. Right now it reads objBienGT.Group into tempGroup to look up the group, then reads it again into tempGr for the later answer search. I want one direct read in each place. tempGroup is declared as Byte with no cast, so Group is probably already a byte, and comparing against it directly gives the same result. That only holds if nothing changes objBienGT.Group between the lookup and the loop. The calls in between, getGrTrafficList and shuffleList_Group, work on the GroupTraffic array and not on the sign. From what I can tell here, the answer index found is unchanged, but I should still check the bodies of those two methods to be sure.

The sign slots also need a look at whether ObjTraffic is a class or a struct. If it is a class, the dropped allocations were pure garbage. If it is a struct, each one was a zero fill that a later line wrote over completely. Either way, what ends up in the array is the same, so the choice does not change behaviour. I'll keep the leftover statements exactly as they are, such as the unused random draw before the fourth sign and the ID reset. Removing the draw would shift the random sequence, and any seeded comparison would then stop matching.

The random number calls stay in the same order and with the same bounds. The shared DefaultView filters and sort settings are also untouched. That means with the same seed and data, every generator should return identical sets. No other file needs changes, because every method I touch is private except the action picker, and its signature stays the same.

A good test seeds numRandom, or at least runs with a fixed seed, against a fixed set of sign and group tables. It should then check, for each question type, that the returned items and AnswerTrue match what the current code produces. The group question needs special attention, checking that the correct group is still found after the shuffle. The type question should still report the name for the answer slot, and the random group picks should still fill all four slots.